The Toolbox has one click handler shared by every pen selector button and the eraser, but its name, btnPenSelector1_Click, suggests it belongs only to the first pen button. This misleads anyone reading or testing it. It should carry a neutral name that matches its shared role.

Right now the Toolbox designer wires btnPenSelector1 through btnPenSelector7 and btnEraser to btnPenSelector1_Click. Each button carries a Tag from "0" to "7", and the handler probably uses the sender's Tag to pick the pen. The name matches the designer's default for the first button, so it hides the fact that one handler serves all of them. I am renaming it to btnPenSelector_Click. I prefer that to splitting it into one handler per button, because the Tag-based dispatch already makes a single handler the natural design.

Each designer Click subscription has to follow the rename, and so does the method declaration itself. The test reaches the handler through reflection by its string name, so the compiler won't catch a stale name there. That string must change too, or GetMethod returns null and Invoke throws. The test should still pin down that invoking the handler with a PictureBox tagged "4" leaves "Pen 5" in the board status.